When the AR picture cannot be saved, for example because the YourLiveTattoos folder cannot be created or written, the app stays on the snap canvas and the main AR UI never comes back. The UI should return, and the failure should be logged.

The picture action plays the sound, hides the main UI with ToogleCanvas(false), and starts the TakeScreenshot coroutine. That coroutine encodes the PNG, makes sure the YourLiveTattoos directory exists, writes the file, and calls RefreshGalleryApp, which is the only thing that swaps the UI back. If Directory.CreateDirectory or File.WriteAllBytes throws, the coroutine dies before that call and the user is stuck on snapCanvas. I'll wrap the directory check, file write and RefreshGalleryApp in a try block. A catch logs "Screenshot failed: " with the message and calls ToogleCanvas(true), the same restore RefreshGalleryApp performs. I'd rather do this than check each condition in advance, because any IO error should lead to the same recovery. The comment on the picture action also needs to say that TakeScreenshot restores the UI when saving fails.

For the test, I make the save fail for real. I move the existing folder aside and put a plain file at its path, so the save step throws. Then I run "picture" and check three things: the Canvas is enabled, snapCanvas is inactive, and the output contains "Screenshot failed". A finally block puts the folder back.